MapSimple picks its tower and weekly display logic by comparing DungeonInfoData.Type against the bare numbers 1001 and 3001. The other places that branch on dungeon type are moving off raw numbers too. This branching should use the shared named game modes, so a wrong or mistyped value stands out when reading it.

Right now MapSimple's setup compares DungeonInfoData.Type with 1001 to take the tower path, which reads the account's tower dictionary from NetdataManager. It compares with 3001 to take the weekly path, which checks IsClearStage on StageInfoData. Nothing in those lines says what the numbers stand for. Sibling code, such as the MapSimpleClicked handlers and the fail result panel, is moving to GAME_MODE.TOWER and GAME_MODE.WEEKLY for the same checks, so this file should follow that convention.

I'm keeping it a pure rename, with no switch and no restructuring. Behaviour stays identical only if GAME_MODE.TOWER equals 1001 and GAME_MODE.WEEKLY equals 3001. Util's label switch pairs those names with "Dungeon_Type_1001" and "Dungeon_Type_3001", which suggests they do, but I still need to check the definitions. Type also has to compare cleanly against those members without a cast. A test should pin down that stages of types 1001 and 3001 still take the tower and weekly paths, and that other types take neither.